After a cloud sync or preview fails in the project hub, removing the selected connector no longer takes it out of project.json. The connector should still be removed and saved after a failed run, so users can clean up a broken connector without reopening the project.

A failed cloud run, such as a preview with no drive service, saves and reloads the project but does not rebind the connector list. The object that SelectedConnector() returns is then a stale instance from the old project. RemoveSelectedConnector removes that object from _currentProject's connector collection, which now holds different instances, so nothing probably comes out and the saved file keeps the connector. DisconnectSelectedConnector has the same problem: its status change lands on an object that is never saved.

I could rebind the list after every reload, but that resets the selection and touches every failure path. Looking the connector up by Id in _currentProject.CloudSources.Connectors is smaller and matches how the saved data is identified, so I'll do that in both methods. A null selection still falls through to "Select a connector first." The hub test should run PreviewCloudChangesAsync, call RemoveSelectedConnector, then load project.json from the registry and assert that the connectors are empty.